Several problems in the network manager class are causing wrong behaviour. The update-version check always reads the Android version number, so iOS players are compared against the wrong value. Clearing expired party, colosseum and greeting timestamps sometimes leaves stale entries behind. When sign-up hits a duplicate, the access flow does not finish the same way as the other paths. Opponent candidates are also ranked by a level that may not be filled in for every search, instead of by the player's own level. Each of these should behave correctly on both platforms and in every search.

The version check sets `platformVersion` from `returnData.serverData.android` every time, even though `serverData` also has an `ios` field. On iOS the client compares against the Android number, so it can miss a required update or ask for one that doesn't exist. I'll pick the field from `platform`: `ios` when it is `PLATFORM_KIND.iOS`, `android` otherwise. Any other platform keeps the Android value, as it does now.

The three cleanup loops over `partyTimeList`, `colosseumTimeList` and `greetTimeList` run forward from index 0. Each tests an entry for staleness: older than two hours for parties, older than one minute for the colosseum, or not on the same calendar day for greetings. The body sets `flg`, which probably means it removes the stale entry. Removing at index i while counting upward shifts the next element into slot i, and the loop then skips it. Runs of adjacent stale entries leave every second one behind. Walking from `Count - 1` down to 0 avoids the shift without changing what the body does. It is also simpler than collecting indices or rebuilding the list. A test should seed several consecutive expired timestamps, including the first and last positions, and check that all are gone and fresh ones remain.

In the sign-up overlap branch, the code calls `returnData.signUp.Init()`, sets `overLap = true` and then calls only `AccessSuccess()`. I'll add `AccessSuspend()` before `AccessSuccess()` so this early return closes the access the same way the other exits probably do. I still need to confirm what `AccessSuspend` resets, and that calling it here does not fire anything twice. A test should trigger an overlapping sign-up and check that the next request is accepted.

Both candidate-building blocks, one for the "more" results and one for the "less" results that read colosseum fields, set `sortData` to the absolute level gap against `argData.findParty.level`. For searches that are not party searches, `findParty` is probably not filled in, so the ranking is meaningless. The intent is closeness to the player's own level, so I'll use `PlayerManager.BaseStatus.level` in both blocks. That assumes `BaseStatus` is loaded before these searches run, which I should check. A test should confirm that candidates closest to the player's level sort first in both party and colosseum searches.